The using block at the top of this purchase-order file in the CYVIVO.PO namespace imports many namespaces the code never uses. These include System.ComponentModel.Composition, the MVC configuration namespaces, CYVIVO.Messages, CYVIVO.Validation and CYVIVO.WebModules. The imports should be pruned so the header lists only real dependencies. That keeps reading easy and stops the file looking coupled to modules it does not touch.

The file's header currently pulls in a long list of namespaces. Several of them look unrelated to a purchase-order type: System.ComponentModel.Composition, CYVIVO.Common.Envirment, CYVIVO.Common.Environment, the three CYVIVO.Configuration.MVC namespaces, CYVIVO.Domain.DataProviderComposition, CYVIVO.Messages, CYVIVO.Validation and CYVIVO.WebModules. I plan to drop exactly those and keep the rest, including System.ComponentModel, System.Linq, CYVIVO.Data, CYVIVO.Domain.ORM, CYVIVO.ObjectModel, CYVIVO.PO.PurchaseOrders, CYVIVO.Resources and CYVIVO.Services. The same kind of cleanup is happening in other files alongside this one.

The risk is removing a namespace that some type, attribute or extension method in the body still needs. That matters most for extension methods, because their use is easy to overlook when reading. Before settling the list I'll check each removal against the file body, using the IDE's unused-using analysis rather than guessing. A clean build of the project is the real test. There is no behaviour change, so existing tests should pass untouched.